The accumulator passed between the aggregate formula functions is named SettingAmount. It holds a running value (read through TheThirdChain) and a count of how many values were seen (TypeRole), but the name does not say that. This makes the conditional sum and max tokens, the statistics functions and the shared evaluation helpers hard to read and review. The type should carry a name that says it is a value paired with a count. Every use should follow the new name, and nothing about formula results should change.

Right now every aggregate reaches its result through the same accumulator type. The conditional sum override of ExitReadLock adds the value only when its bool flag is set. The max override keeps the largest value and uses EventReaders to mark that one was seen. Both GetAreaName overrides return TheThirdChain, and both LeftJoin overrides are empty. Other code passes the same type by ref into abstract hooks such as ClearRules and TestAsBoolean, and into StopRunner. Callers cast results to it with `as` or with `is not` patterns. A factory switch also builds it for case 229. The name SettingAmount hides what the type is: a running total or extreme plus a count.

I am renaming the type to TValueAndCount and keeping its members as they are. I am not splitting it or adding a parallel type. The casts, `as` checks and factory entry only work if there is one type, and a second type would break them in subtle ways. Since this is a pure rename, the signatures here have to change together with the abstract and virtual declarations they override. If any one of them is missed, the override stops matching its base member and the build fails.

Every reference has to move at once: the override signatures in this file, the abstract hooks, the virtual no-op methods, the local declarations, the `new` expressions, and the case 229 constructor. A project-wide search for the old name should then find nothing. The compiler is the main check. Beyond that, a test should confirm that the conditional sum and max results, the #NUM! result for a zero count, and the #DIV/0! result for too few values all stay exactly as they are.